The main form has no single, reusable way to run a report script. A script may use the ##TITLE#, ##SQL#, ##ONETABLE# style markers or be bare SQL typed by the user. Callers need a way to load the results into the form's current dataset, report and query state, and to optionally display them. When a user-typed query runs, re-query should repeat that same query, not whatever tree node was selected before. Failures should come back as readable text instead of being swallowed. That lets callers tell the user whether the script could not be read or whether it ran and failed.

Today the form holds its report state in m_CurrentDS, m_CurrentReport, m_Queries, m_Operations and m_dtGridColumnMap, and Utils.CreateReport is what parses a script and fills these. There is no single entry point that takes a script string, feeds it to CreateReport and then puts the result on screen. A user-supplied query also has nowhere sensible to live in the tree. If the selected node stays where it was, ID_ReQuery rebuilds that node's report and not the query the user just ran. I want a public function that takes the script, a flag saying it is user SQL, and a flag saying whether to show it. It returns an empty string on success or the error text.

For user queries I move the tree's active and selected node to nNodeEasyBuilder, so the current node and m_CurrentReport agree. Selecting a node normally fires TreeSelect, which would run the easy builder's own query on top of mine. So I set m_IgnoreSelect around the selection and clear it straight after. I also force m_RowEdit to NoEdit, because report results are read only no matter what table was being edited before.

CreateReport takes an HTML file path. I pass m_tmpHTMLFile only when ShowGrid is set and pass Nothing otherwise, so a data-only run just fills the dataset and leaves the view to the caller. The assembly argument is Nothing because the script comes in as a string. When CreateReport returns False, its ValidReport output tells the two failures apart: "The query failed to run" when the script parsed, and "The query could not be read" when it did not. I trace the message and leave the Try. When the run succeeds and ShowGrid is set, I clear the grid's background image, hide lblContextMessage and call GridOrHtml(False). That reuses the existing display logic without checking the node again, since its report is the one just run.

Exceptions are logged through Utils.LogError and their message is returned. A test should check these things: bare SQL and marker scripts both fill m_CurrentDS; a malformed script returns the "could not be read" text; a UserQuery leaves nNodeEasyBuilder selected without TreeSelect running its query; and ShowGrid False leaves the display untouched. Callers that build scripts, probably the easy builder and the query windows, still need a look to switch over to this function.